Sweeping a cleared mission shows its drops in the result list, but the items do not seem to land in the player's inventory. The drops a sweep shows should actually be added to the player's data, so a swept item can be used afterwards.

Today the sweep test checks that a ticket and fuel are taken, that the waiting box closes, and that the result grid lists "，Repair KitX2". It also checks that the remaining-ticket label reads "2". It never asks whether those drops reach the player's data. If the sweep path only builds display entries, the player sees rewards they do not get. So the fix belongs where the sweep result is handled: each shown drop should also go into the inventory, probably through the same item-adding path a normal mission reward uses. That is better than filling the inventory from the UI code that lays out the grid. The exact place still needs a look in the other files.

The test should pin down that after the drops appear, Wars_Values.p_data.GetItemCount(101) is 2, matching the "X2" in the grid. This assumes item 101 is the Repair Kit and the player starts with none. The test comment should say the drops are kept in the inventory.